When a project is opened, its saved carrier results (the ResCarrier entry) do not end up in the object the project is saved from. They are lost or replaced on the next save, and they may overwrite other carrier data. Opening then saving should keep them unchanged.

When a project is opened, this module resets `xmlCarrier`, creates a new `Chilkat.Xml` with UTF-8 encoding and loads `vPath & "ResCarrier"` into it. The save routine in common now writes the ResCarrier zip entry from `xmlCarrierPrj.GetXml`. So load and save no longer use the same object, and an open-then-save cycle would not carry the project's carrier results through. `xmlCarrier` is probably also used for non-project carrier data. If so, loading a project into it could overwrite that data.

The simplest fix is to load into `xmlCarrierPrj`, with the same reset, encoding and `LoadXmlFile` call as now. Other code that reads project carrier results through `xmlCarrier` still needs a look, and `xmlCarrierPrj` must exist as a module-level declaration. A test should open a project, save it, and check that the ResCarrier entry is unchanged. It should also check that opening a project leaves `xmlCarrier` alone.